Creating a new protocol from the start menu, or from the toolbar button that runs the same code, opens the file location dialog as a Save operation. Only its caption says "new protocol". Whatever depends on the operation type therefore treats a brand-new protocol as a save of an existing one. The dialog should be told that this is a create request. The start-menu New and Open handlers should also be reachable from other code in the assembly, not only from the form that owns them.

Right now startMenuNew_Click builds a FrmLocationDecision with FileOperation.Save, then only overrides its Text with the "newProtocolFile" caption from Program.Lang. The comment admits the location dialog "doubles" as the new-protocol dialog. Everything inside the dialog that branches on the operation still sees Save. The fix is to pass FileOperation.Create and keep setting the caption as before. The alternative would be to keep Save and add some flag or caption check inside the dialog, but that is clumsier than using the Create value of the enum meant for this. I still need to check that FrmLocationDecision handles Create in every place it switches on the operation. Any branch that only knows Save or Open would otherwise fall through to a default. I also need to confirm that Create exists in GoogleMicrosoftAPI's FileOperation.

I'm also making startMenuNew_Click and startMenuOpen_Click internal. Other parts of MainFormClass already call startMenuNew_Click from the toolbar handler, and code outside the partial class probably needs to trigger New/Open too. While I'm in these files I'm dropping using directives that are no longer referenced. Each removal has to still compile, in particular any that other partial-class members might rely on.

A test should pin down three things. Clicking New, from the start menu or the toolbar, opens the location dialog with the Create operation and the "newProtocolFile" caption. Open still goes through FrmOpenProtocol unchanged. Save-as paths that construct the dialog with Save keep their old behaviour.